Some meters are protected by a PIN, and the read wizard has no way to handle that. The connection test never supplies a PIN, and a refused PIN is not reported as an ordinary failed connection. The wizard should know which meters need a PIN and ask the user for it, and a wrong PIN should appear as a failed link test rather than an error.

Today `MeterDevice` keeps a reference to the whole `SimulatedMeter` in `device`, which `Device(SimulatedMeter)` fills in. The connection test calls `Meter(meter).Test()` with no argument and catches only `IOException`. So a PIN cannot reach the meter. If the meter side throws `UnauthorizedAccessException` for a missing or wrong PIN, which is probably how the updated `Test` reports it, that exception escapes the background `Run` instead of becoming a `TestConnectionResult` with `connectionIsOK` left false. I will give the descriptor two fields instead of the meter object. `pinRequired` comes from `m.Pin != ""`, and `pin` holds what the user types on the search page. I will pass `meter.pin` into `Test` and catch `UnauthorizedAccessException` next to `IOException`.

I need to check whether anything else still reads `d.device` before I drop that field. A null `Pin` would count as required under `!= ""`, so I should confirm the simulator never leaves it null. When no PIN is needed, `pin` stays null, and `Test` must accept that. Tests should cover three cases. A meter without a PIN connects with a null pin. A PIN-protected meter given a wrong PIN returns `connectionIsOK` false and throws no exception. The correct PIN returns the `softVersion`.